The "Computer" column in the MainForm grid needs a test for its drop-down list. Nothing today checks that picking an item from that cell's list, or typing a value into it, changes the bound row. We want proof that choosing "DELL" in one row and typing "Toshiba" in another both end up in the row's TestDataItem.Computer once editing ends.

The MainFormTests class already holds tests that show the form, act on it and close it in a Finally block. None of them covers the value-list editing path of the Computer column. When UltraGrid1 enters edit mode on that cell, the grid's embedded editor appears as a ComboBox child control, probably filled with ValueListItem entries. Other test classes in the suite drive these cells the same way: they set ActiveCell, perform EnterEditMode and look the combo up among grid.Controls. I follow that pattern rather than simulating clicks.

The test pins two paths. In the first, it sets SelectedItem to the item whose DisplayText is "DELL" and then exits edit mode. In the second, it sets the combo's Text to "Toshiba" in a different row. In both, it asserts against the row's ListObject cast to TestDataItem, not against the cell text, so the value has to be committed to the data source. Finding the combo with Single also checks that exactly one ComboBox child control is present while editing. The test does not depend on any extra setup.